A prefab that leaves out either optional card button child ("CardButton+" or its remove counterpart) throws a null reference when the card buttons are shown or hidden. Such prefabs should work, with only the buttons that actually exist being toggled.

Initialize looks up the card buttons as optional children with transform.Find and assigns _addCardButton only when "CardButton+" is found. The remove button probably follows the same pattern. So either field can legitimately stay null. ShowCardButtons still dereferences both fields unconditionally to call gameObject.SetActive, which means a prefab without one of them fails the moment the buttons are toggled. The existing comment in Initialize already points out this mismatch.

I'm keeping the lookups optional instead of making the buttons mandatory. I'm also not adding dummy objects. I just guard each SetActive call separately, so a prefab with only one button still toggles that one. The comment changes to describe the new behaviour. OnAddCardButton and its remove counterpart probably only run from the button's own listener, so they need no guard, but that is worth a look. A test should build the component with neither child, with only one child, and with both, call ShowCardButtons with true and false, and check that nothing throws and the existing buttons' active state follows the argument.